On several detail pages, including the existing-activity page, the services are disposed when the view disappears. Coming back to the page, by pressing Back or by closing a page opened on top of it, does not run Initialize again. The page's commands, such as submit, then run against disposed services and fail. Leaving a page and returning to it should leave the page working, with services for the same package as before, and this should not depend on whether Initialize runs again.

Right now Initialize creates _activitiesService and _picklistsService from the factories using _parameter.PackageId, and ViewDisappeared disposes both of them. The comment in ViewDisappeared says commands must not run again unless Initialize makes new services. That covers the CancelAsync path, which re-runs Initialize. It does not cover navigating back to the page, because in that case only the view lifecycle runs and Initialize does not. The fields keep pointing at disposed instances, and the next command that touches them breaks.

I will pull the two factory calls out into one private helper. Initialize will call it, and ViewAppearing will call it again. A boolean that ViewDisappeared sets and the helper clears makes sure ViewAppearing only rebuilds services that were actually disposed. That way the first appearance after Initialize does not create a second pair and leak the first. I want to keep creation in Initialize, and not move it entirely into ViewAppearing, because base.Initialize builds form inputs that read picklists through these services. The order in which the lifecycle calls fire probably cannot be relied on. The same pattern goes into the new-activity, condition-set, inventory-set and inventory-item view models, each with its own list of services. The stale comments in ViewDisappeared need updating.

A test should cover this sequence: initialize, disappear, appear, then run a command such as SubmitAsync. It should confirm the command uses fresh, undisposed services for the same package. A second test should check that appearing right after Initialize calls the factories no additional times.